The purchases tests only cover entering a bill and paying it. Several other purchase workflows have no end-to-end check through the UI contexts: purchase orders, applying a supplier debit to a bill, entering historical purchases, printing a supplier's purchases, and the validation that refuses bills or payments that cannot be saved. A regression in any of these could ship unnoticed. I want each workflow exercised the way the screens drive it, from signing in to reading the result back from the purchase register, so that totals, balances and refusals are all confirmed.

The existing tests in this class sign into a fresh company file with Start.SignIn, create a supplier card, save bills through the helpers (Supplier, SaveBill, NewBill), and read results back through Registered. They check BalanceDue and DebitAmount on bills and payments. Nothing exercises purchase orders, debit settlement, historical purchases, print purchases, or the validation paths. Debit settlement, historical purchases and print purchases each have their own context type and container, and purchase orders their own container, so the bill tests tell me nothing about whether they hold up.

I am writing the new tests the same way the existing ones work: get a context from companyFile.GetNewContext with the right UIViewType, wrap the new container's business object in its UI type, call SetContext, set fields the way a form would, then hook SetContainerContents to hand the business object back before calling ProcessContainerObject. That follows the real save path rather than calling services directly. I only reach for a service through context.CreateService where the UI path needs an entity or line injected, such as the linked purchase and the new purchase line when settling a debit. Those services and the register's purchase type enum live in other namespaces, so the file needs extra usings.

For a purchase order, I want a 200 line on GST to give SubTotal 200, TaxTotal 20 and Amount 220 before saving. After saving, the register should show the supplier's name, the 220 amount, and an Order purchase type. For applying a debit, I save a -30 bill and a 100 bill. The debit then holds 33 including tax. The settlement's single input line should point at the bill. Applying 50 must not be saved, so the bill's BalanceDue stays 110. Applying exactly 33 should leave the bill at 77 and the debit at 0. The over-application case is the edge that matters here. I am checking that the balance is unchanged rather than asserting an exception, because it is not certain how ProcessContainerObject reports that refusal in this path.

For a historical purchase, a GST tax code with TotalIncludingTax 110 should split out a TaxTotal of 10. After saving, I find the bill's id through the LinkExistingBill context, since that is the only purchase in the file. Reloading it by id should still give 110 including tax, and the register should show a 110 balance.

For print purchases, I save bills for two suppliers. A filter set to one card should return a single summary with that bill's id, the supplier name, and an amount of 110. That pins down both the filtering and the tax-inclusive amount.

For the rules, I clear the card on a bill, make ProcessValidationMessages capture the arguments and set Proceed to false, and expect the save to throw with a message on "Card". For a payment of 120 against a 110 bill, I expect a message on "AppliedAmountMutable", and the bill balance must still be 110 afterwards. If any of these expectations fail against the current code, the underlying context or facade behaviour needs fixing rather than the assertion being loosened. I will need to look at each context to confirm the fixes it needs.